After a spell-check dictionary installer finishes, a newly installed dictionary is not picked up if spell checking already uses that same dictionary folder. Only the dictionaries loaded before remain available. Each install into the folder in use should make its new dictionaries available right away, without a restart.

When the installer exits, HandleDictInstallerExited reads the install path from the temp file, sets SpellCheckDictionaryPath and turns ActivateSpellCheck on. The existing DictionaryManager stays in place. On the first install this probably works because a manager is built for the new path. On a second install into the folder already in use, the path does not change, so the loaded manager keeps its old dictionary list and never sees the new files. My fix is to set session_.DictionaryManager to null right after turning ActivateSpellCheck on. That way the manager is rebuilt lazily from the folder's current contents. I prefer this to adding rescan logic to the manager. I still need to check that every user of DictionaryManager copes with null and rebuilds it.

In the test, after the de_DE install succeeds, I copy en_US.dic and en_US.aff into the same folder and rewrite the path file. Then I run the handler again and assert that Dictionaries.Count is 2, so both the old and the new dictionaries are loaded.